The triple-DES wrapper drives its three single-DES stages through method names that say nothing: xe, xd, McWwFOqbv, xh and F30qeNZmP. Because of this, a reader cannot easily check that Encrypt runs encrypt-decrypt-encrypt, that Decrypt mirrors it in reverse, or which call loads the key, the IV or the feedback state. I want these calls to read by what each step does, so the class can be reviewed and maintained with confidence. Output must stay byte-for-byte identical for both constructors and both directions.

Today the wrapper holds three DesCipher instances: first, second and third. One constructor calls xe on each with offsets 0, 8 and 16 into the key. The other constructor first calls xd with the same IV on each stage, then calls xe. From the call sites I can tell what each name does. xe takes a key and an offset, so it sets the key. xd takes the IV. McWwFOqbv and xh are the forward and inverse block steps, since Encrypt uses McWwFOqbv, xh, McWwFOqbv and Decrypt swaps them. F30qeNZmP receives a ciphertext block after each step, so it updates the feedback state. The names themselves are unclear, and that is the whole problem: correctness depends on an ordering that nobody can verify by reading.

I will rename the calls only. xe becomes SetKey, xd becomes SetIV, McWwFOqbv becomes Encrypt, xh becomes Decrypt and F30qeNZmP becomes UpdateFeedback. The structure is tempting to tidy as well. The two constructors repeat the key setup, and each loop has three feedback calls that could be folded into a helper. I am leaving both alone. The second constructor has to give every stage its IV before its key, as its comment says. Merging the constructors risks changing that order, and a pure rename is easy to check line by line.

Several details have to survive the rename exactly. The middle stage writes into the scratch block rather than back into output. In Encrypt, all three stages take feedback from output, the finished ciphertext. In Decrypt, feedback runs third, second, first and takes the input ciphertext, so both directions update from the same bytes. The loop steps by 8 and always processes a full 8-byte block. The rename does not touch that, and I am not changing it here.

What else needs to change: these calls now need DesCipher to expose SetKey, SetIV, Encrypt, Decrypt and UpdateFeedback with the same signatures as the old methods. Where DesCipher is defined, I still need to confirm that these names exist. A test should cover both constructors. It should check that Decrypt of Encrypt returns the plaintext over several consecutive blocks, so that feedback carries across blocks. It should also compare ciphertext against a fixed vector captured from the current build, to show the rename changed no bytes.